The restore-code copy action in the premium view checks a value before copying, but then reads the code again from the view model instead of using the value it just checked. The copy should put exactly the checked code on the clipboard. Small tidy-ups nearby are welcome.

Inside the copy handler in PremiumView, the code first reaches an early return and only then copies. The guard evidently works on a local `code`, probably read from the view model's `RestoreCode`, since `code` is already in scope. But the clipboard call then passes `ViewModel!.RestoreCode`, re-reading the property with a null-forgiving operator. If the property or the view model changes between the check and the copy, the clipboard gets something other than what was checked. At best the two reads are redundant. Passing `code` to `AvaUtils.SetClipboardData` fixes this, makes the `!` unnecessary and keeps the check and the copy on the same value. I prefer this to adding a second null check on the property.

While I'm in this file, I drop the redundant `this.` on the `DataContext` assignment. Its behaviour stays the same, and it still points at the same view model the ReactiveUI bindings use. Alongside, the settings view model's guard field becomes `_syncingEntitlement`, because it covers both the SecureBrowsing and AutoSwitch resync. Its unused usings go too. A test should confirm that the command copies the checked code and shows the `SR.Copied` notice, and that an empty code returns early and copies nothing.